In the new lashing pattern form, Copy and Paste of a bay's lashing pattern drops the bridge setting when the copied bridge is at the 3rd tier. If a bay's fore bridge is set to the 3rd tier and that pattern is pasted onto another bay, the target keeps its old bridge, for example None. The paste should carry over every bridge choice the picker offers, 3rd tier included, so copied patterns come out complete.

The paste handler reads the copied bridge index from Program.gpicLashingNew, using FBridgeCopy or ABridgeCopy depending on whether tsbAF shows "F". It assigns that index to tscLashingBridge only when it lies between 0 and 2. The picker's indexes run from None to 3rd tier, which is 0 to 3, so a copied 3 fails the check and the current bridge silently stays. I will widen the bound to 3 so it covers exactly the picker's range. Anything outside 0..3 still leaves the setting alone, so a stray value cannot become an invalid SelectedIndex. I will update the comment too, since it currently names index 3 as ignored.

The test needs to show the value reaching the bridge data as well as the combo. It loads the form and picks bay index 1 with the bridge at index 3, then copies. Next it clears FBridge[2] to 0, switches to bay index 2 and pastes. It then asserts FBridge[2] is 3, which proves the bridge handler ran on the pasted index. LashFA is set to 0 first, which probably selects the fore side. The test saves FBridge[1] and FBridge[2] beforehand and restores them afterwards, then closes the form and clears gFrmLashPatternNew, so other tests see the state they expect.